Extracting the auth token cookie from a Set-Cookie header fails with an exception when the header has no "Path=/" after the token, or when "path=/" appears in different casing. The token should still be read in those cases rather than crashing the request.

Right now, once the token's start index is found in the Set-Cookie value, the code looks for "Path=/" with a default IndexOf after that index. It then cuts the substring up to and including that marker and passes it to StringToCookies. If the marker is missing, IndexOf returns -1 and the length sent to Substring is computed from that -1. The existing comment already says Substring throws in that case. A server that writes "path=/" in lowercase hits the same failure, because the lookup is case-sensitive.

I'm making the lookup case-insensitive with OrdinalIgnoreCase, which also keeps it free of culture rules. When the marker still isn't found, I fall back to taking the rest of the header from startIndex. That means trailing attributes such as HttpOnly may reach StringToCookies, and I probably need to check that it tolerates them. Tests should cover three headers: one with "Path=/", one with "path=/", and one with no path at all.